Two places, the undo path for deleting conditional formats and the undo of adding a rule, each carry their own copy of the logic that finds a rule's XlsIO condition by identity and removes it. The duplication lets the two drift apart. I want one shared behaviour both use, with identical results.

Right now the inverse-rule loop and the add-rule undo each take the range's ConditionalFormats, call ToList().IndexOf on the rule's XlsIOFormat, and RemoveAt that index only when it is zero or greater. The identity lookup matters because a restore after a clear may have rewritten the range's formats in a different order, so a stored index can't be trusted. Two hand-kept copies of that subtlety are a maintenance risk.

I'll add an internal static helper on ConditionalFormattingController that takes an IRange and a ConditionalFormatRule and keeps exactly the same logic. I'm passing the range instead of an address because one caller already holds an IRange and the other builds one from worksheet.Range[rule.Range]. The "not found, do nothing" case has to stay. Tests should cover a rule that has moved position after a restore, so the correct condition is removed, and a rule that is already gone, so the collection is left unchanged.